Starting a stage for a signed-in player whose guild is saved on the server should be decided by the server, not by the client alone. When the player has no stage hearts left, the start should be refused, the "errorMsg_018" toast shown, and the game left unstarted. When hearts remain, the server spends one. A won arena step should likewise be settled with the server: the ladder moves up one place, the arena's red-cube points are paid, and the gold collected during the run is kept. Today nothing holds the client to the server's record for these outcomes.

Right now a stage start for a signed-in user is handled by the client on its own, so it takes effect at once and spends hearts locally. The arena result is applied the same way. I want the start to be a round trip to the server (message 5000). The server checks and spends the stage heart and answers, and only that answer sets `isStartGame` and the chosen mode. This makes the start asynchronous. The arena UI test has to pump until `m_gameMode` reaches 19 before it asserts, and the network tests need a small `StartStage` helper. That helper clears `isStartGame`, calls `SetStageMode` and pumps until the flag comes back true.

I am not moving every stage result to the server. Undead village unlocks, weekly clear counts and pvp point and match-point changes probably stay on the client. A manager test should pin that down so those results still work without a network. The arena result is different because it changes the ladder index and pays red cubes, so it goes to the server. The gold counted during the run has to go with it, or it is lost.

The network tests should cover both heart cases and the arena win. First, a fresh default guild with its stage hearts set to 0 and saved: the start is refused, `isStartGame` stays false, and the toast text is "errorMsg_018". Then, after `SetHeartAllMax(1)`, a start must leave exactly max minus one hearts once the reply is processed. For the arena, I start stage 110040102 in arena mode, add 25 gold, and win. After that `arenaIndex` must be 2, red cubes must rise by `BALANCE.RewardArenaCount(1)`, and gold must rise by exactly 25. The server-side handlers and the client code that waits for the 5000 reply still need checking, and so does the way the toast is raised when the start is refused.